When Ctrl+C cancels PrePoMax while a Python script is blocked in a call like time.sleep, the Python code does not stop promptly. The cancel should end the running code quickly so PrePoMaxCmd exits with code 7. It should not wait out the blocking call or end up being force-terminated.

The execution class keeps a Python thread id and a volatile _isFinished flag. Interrupt raises KeyboardInterrupt at the next Python statement, so a thread stuck inside a blocking C call such as time.sleep never reaches one. The engine's cancel path is going to send a signal (SIGUSR1, wired to the default int handler) to the main thread, which also breaks such a call. For that it needs the Python identifier of the running thread, so I expose _pythonThreadId through a ThreadId property. After the wake succeeds, the cancel should wait for the code to actually return before the exit continues. Polling IsFinished would work but wastes time, so I add a ManualResetEventSlim that Finish sets. WaitForFinish(milliseconds) returns false if the timeout expires first.

Edge cases: Finish may run before anyone waits, which a manual-reset event handles. The engine also has to add the wake helper and call WaitForFinish with a bound. PrePoMaxCmd should register its Ctrl+C handler earlier. A test should show that a Ctrl+C during time.sleep(100) exits with 7 well inside the 30 s kill and without "Fatal".